In JiNeng_15_old, and in the sibling skill classes, single-use locals like temp hold a random index or a BuffLife string and are read once on the next line. They add noise. Inline them so the skill code reads more directly, with behaviour unchanged.

In JiNeng_15_old the robot path draws a first index with Random.Range(0, CanTocuhMBList.Count) into temp, then adds it to index. Later, inside the tile loop, a second local also named temp holds BuffLife.ToString() and is passed straight to MapBuffFactory.PKCreateMB(MB, 2, myJNC.Info, temp). Neither value is used again. Reusing the name temp for different types in two scopes also makes the method harder to scan. Passing the expressions directly keeps the evaluation order the same: one random draw before the distinctness loop, and one ToString per tile before the factory call. Behaviour does not change.

I am not touching the retry loop that draws distinct indices. It can still spin forever if canCreateIndex exceeds the candidate count, and RobotCanUse must still guard it. The same cleanup probably applies to JiNeng_15, 16, 16_old, 17, 14 and 20. A test only needs to confirm that the created buffs and the chosen tiles are unaffected.